Two tests in the PrivoRio test suite each contain the same block of code. That block reopens Settings, reads the logins from the friends list and then the banned list, and closes the form again. Because the block is copied, a fix or a change of grid names has to be made in both places, and the two copies can drift apart without anyone noticing. I want that reopen-and-read step written once and used by both tests. The tests should check exactly what they check today. The Send helper computes the same screen point twice, and it should be made easier to read while staying as it is in behaviour.

Two tests each build an Answer handler for the ParametersForm. The handler reads the Login cell of every row in dataGridViewFriend and then dataGridViewBan into a string array and closes the form. The test then clicks ParametresSystemToolStripMenuItem so the handler fires, and the result lands in a local called reopened, which the test asserts on later. The two blocks are the same word for word, which is the whole problem: the expectation about what Settings shows after a reopen lives in two places.

I'll move this into a private static helper that takes the MainForm and returns the array. Inside, it declares a local, lets the lambda capture and fill it, does the click within the using so the Answer scope ends as it does now, and returns the value. Each test then shrinks to a single assignment. Passing only the form is enough, because both copies read the same two grids and Field reaches them by name. A parameter for the grid names would add flexibility nobody uses.

One edge case: if the ParametersForm never shows, the helper returns null, which is what the captured variable held before. The assertions are untouched, so that case fails the same way it does now. The order stays friends first, then banned, and I'll note that in a comment on the helper because the assertions depend on it. The Answer mechanism stays as it is: the handler still returns false for any other form and true after closing Settings.

While I'm in the helpers, Send calls control.PointToScreen with Point(5, 5) twice to build the lParam. I'll compute the point once into a local and pack Y into the high word and X into the low word exactly as before. The message sent does not change, so the key and context-menu tests that use Send should behave as they do now.

No production code changes. The check is that the two affected tests still pass with the same assertions and that Messages stays empty, which shows the helper reproduces the old inline behaviour.